The dialog that shows a marker's type name still selects it by fixed, descriptive marker types such as Alarm, Defect or Note. The project now treats these as ten generic user marker slots, and each slot's label comes from the app settings (MarkerTypeNameIn01 to MarkerTypeNameIn10). Each slot should show the label the user configured for that position, in line with the rest of the project, so the displayed name matches the marker.

Right now the switch maps ten descriptive MarkerType members to the dialog names in order. Alarm gets MarkerTypeNameIn01, Analysis gets 02, and so on down to Note, which gets 10. The marker enum is being reworked across the project into generic slots, UserMarker01 through UserMarker10, plus separate store-data, under/over and voice memo markers. The marker list code elsewhere is already switching its cases to those slots. Once the old members are gone or renamed, this switch probably no longer builds, or no longer matches the markers that are actually created. The natural fix is to switch on the slot members and pair UserMarkerNN with MarkerTypeNameInNN. The numbering then carries the mapping, with no hidden order to keep in sync. I'm keeping the existing order, so whatever sat in position one still reads label 01.

Any type outside the ten slots still falls through with name left as an empty string. That applies to the store-data, UnderMarker, OverMarker and VoiceMemo markers, and it matches the behaviour today for non-listed types. Other places that still use the old MarkerType names need a look, along with other enums being renamed alongside this, such as From, Attenuation and BatchMode. A test should check that each of the ten slots returns its matching DialogInfo label, and that a non-user marker type returns an empty string.